The theme game scenes (B4, C3, D3 and E3) are built without the parts the transport levels get. They have no ads control, no in-game top menu, and no loading overlay for the game's end. B4 also has no way back home. So when one of these games finishes, it jumps straight to the next scene with no loading screen and no interstitial ad. The player also can't open the menu to go back to the previous level. These games should end, and offer navigation, the same way the transport levels do.

In the scene builder, each theme game creates a camera, a guider and a control object, and adds its GameSceneTP_* component and its own sprites. Nothing there assigns nextLoadScencePrefab or middleCenter. Nothing adds Build.Ads or the TransportScenes top panel either. The transport levels do set both fields. They build the overlay inline as a "NextLoadScene" prefab with "Bg" and "Loading" children, and set middleCenter to the camera transform. The theme games' end code probably copies nextLoadScencePrefab and places it relative to middleCenter. With both left unset, the ending has nothing to show. Without an ads control, the interstitial is probably never requested either.

I'll move the transport overlay construction into a public TransportScenes.NextLoadScene() so both builders produce the same shape. The game code hides the overlay's second child, so the child order matters and must not drift between the two copies. In the theme builder, one small MenuAndAds(camera) helper adds the ads and the top panel and returns the overlay. Each of the four scenes then makes one assignment plus middleCenter. I prefer this to copying three separate calls into every scene, which is how the inline transport code would tempt me. B4 also gets an "OnBackHome" button wired to the control object. Whether the other three theme games need one still needs a look.

Showing the overlay and the ad makes each ending take longer. The existing tests that wait for the next level need more time: the C3 wait grows and D3 needs an extra wait. The B4 test should pin down that "NextLoadScene(Clone)" exists when the end sound plays. It should also check that the interstitial is not yet requested at that point, but is a few seconds later. A separate test should open B4's menu, tap OnPrevScene, land on B3, and find OnNextScene there.